In XamlNodeCollection, only Add sets a child's Parent. A node placed through Insert or the indexer setter keeps a stale or null Parent. Code that walks up the tree from such a node then gets the wrong answer. All three ways of placing a child should set Parent the same way.

Today the collection takes its owning node in the constructor and keeps it in a private parent field. Add assigns that field to the child's Parent, but the indexer setter just writes List[index], and Insert calls List.Insert without touching Parent. A comment even records the inconsistency. The fix is to set value.Parent = parent in both paths before the list operation, and to widen the constructor's summary to cover Add, Insert and the indexer. I am keeping it per-method and not hooking the base class's OnInsert/OnSet callbacks. It is the smaller change and mirrors Add, though I should check how Add itself is written.

When the setter replaces a node, the old node's Parent is left untouched. I am not changing that here.

The comment on Remove is also wrong. It says Parent is cleared even when the value was absent. I believe List.Remove throws ArgumentException for a missing value before the Parent assignment runs, so I will restate the comment. A test should assert that children placed by Insert and by the indexer report the owning node as Parent.